After the day rolls over, the daily tasks and the liveness start again, but handing in the daily quest 每日修炼 on that new day does not yet reliably count toward the day's liveness. Players who hand it in should see it leave the daily task list, see the 日常任务 row in the activity window show 1/1, and see the liveness total rise (from 0/100 to 40/100 in the test scenario). This matters because liveness chests open on those points, so a hand-in that is not counted keeps rewards out of reach.

The scenario in DailyTasksAndLivenessChests joins at level 20, opens PDT_Dailytasks and PAT_Activity, and hands in it1 for its reward. It then checks the liveness chests at 2 points (refused when out of reach, taken once, shown as taken) and ends with "/sys day 1" and a screen. That last screen, s[4], only checks that the tasks list 参加一次精彩活动 again; the liveness is already at 0/100 on the earlier screen. Nothing exercises handing in the daily quest after the reset, so a rollover that forgets to count the daily quest, or that leaves it counted from the day before, would slip through.

I want the daily quest hand-in to feed the same liveness record as the other tasks, and that record has to be cleared with the new day rather than kept from the day before. The server side that handles the quest hand-in and the day rollover still needs a look to find where the daily quest is left out of the liveness count. I prefer counting it where the hand-in is processed, not deriving it when the window is drawn, so that the chests, which open on the stored points, agree with what the window shows.

The test should add a step after the day change: click it3/b_ok and take one more screen. On s[4] it3's title must read 每日修炼, which proves the quest is offered again after the rollover. On s[5] 每日修炼 must be gone from PDT_Dailytasks. The activity window must read 40/100, with it3's rl1 showing 日常任务 and rl3 showing 1/1. Together these checks cover both halves: the day resets the count, and the hand-in on the new day adds to it. I also update the test's comment to say this.